The CaltaLio plugin leaks resources on every run. The web configurator process is never released, whether it exits normally or throws. The WebClient used for downloads is never disposed. In the plain case, the temporary result file made at initialization is orphaned when the downloaded file replaces it. Each run should release what it opens and leave no stray temporary files.

Right now the method that runs the web configurator reads webConfigurator.ExitCode only after the modal dialog has closed. It never disposes the process object. The exception path also shows a message box and returns false without releasing it. I'll dispose it in the catch block. On the normal path I'll copy ExitCode into a local first and then dispose, because the property can't be read once the object is disposed. The zero versus non-zero test stays as it is.

The XML download creates a WebClient and drops it. Wrapping it in a using block releases it even when DownloadFile throws the WebException that is caught below.

In the plain branch, m_resultXmlFilePath is overwritten with tempFile. The file initialize created at the old path is then never deleted, because uninitialize only removes whatever path the field holds at that moment. I'll delete the old path with StaticUtils.deleteDiskFile before reassigning, and update the comment to match. The non-plain branch still needs a look for the same issue. The DXF path handling elsewhere has the same pattern, so it gets the same fix.

A test should check that after a plain run only the downloaded file remains, and that the original temporary file is gone.